The XML handling in the action list classes (goals, penalties, shootouts, alternations) and in the base action class is cluttered with explicit casts to XName on every element name and attribute name. These casts add nothing, make the code noisy, and differ from idiomatic LINQ to XML. The wanted outcome is cleaner code that produces exactly the same XML.

In this goals list, GetXmlData builds its root with new XElement((System.Xml.Linq.XName)tagName), and the two config-file methods look up the "Goals" element with (XName)"Goals", the first also creating it when missing. Since XName has an implicit conversion from string, the compiler already converts a plain string at these call sites. The explicit casts are pure redundancy, so I drop them and pass strings straight to the XElement constructor and to Element. Element lookup, element creation and what gets written to the config file stay the same.

The same pattern appears in the shootout, penalty and alternation lists and in the base action class, in ParseXmlTag's name comparison, GetXmlTag and SetAttributeValue. I clean those up too so the style is consistent. The comparison xElement.Name != GetType().Name still compiles by converting the string to XName, so equality semantics stay the same. A round-trip test that saves a list to the config file, reloads it, and compares the element names and attributes would pin this down.